Several generated controller and model files across the MvcBase modules (import/export, batch input, documents, common) carry a long tail of `using` directives for namespaces they no longer reference. This clutters the files, slows review, and creates needless coupling to libraries like log sanitizing, view models and notifications. Only the namespaces these files actually use should remain.

In the import/export generated controller file, the using block inside the `Fenlalio.CommonLibrary.MvcBase.Importexport.Controllers.Generated` namespace still pulls in LogSanitizerAttributes and its Constants, Importexport.ViewModels, MvcLib.Actions and Actions.ActionResults, MvcLib.Attributes and Attributes.Base, MvcLib.Exceptions, and MvcLib.ModelBuilders. As far as I can tell, nothing in the file resolves a type through those namespaces. The directives are probably left over from earlier generator templates. I am dropping only those imports and keeping Collections, Extensions, Helpers, Importexport.Controllers and Models, Expressions, TreeModel, and the ViewElements namespaces. The sibling files get the same cleanup: the batch input, documents and common controllers, plus the three identical documents model files.

I am removing imports one by one rather than sweeping every file with an IDE "remove unused" pass. A sweep could strip the user-defined namespace regions or directives that conditional code needs. One edge case is extension methods: a namespace can look unused while it still supplies an extension method. Attributes are similar, since they can be referenced by short name. So the real check is that the whole solution builds cleanly, with no new CS0246 or missing-extension errors. The generator templates probably also need the same trimming, or regeneration will bring these imports back. That still needs a look.